When a hero walks up to the cursed bell and holds to ring it, nothing on screen shows how far along the hold is. Building spots already show a cost panel when focused. The bell should show hold progress over itself, the way production does. Moving from a building spot to the bell should also clear the spot's cost panel, so players can see at a glance how close they are to ringing it.

The bell is set up in the host scene as a PlayerInteractable in HoldInRange mode with a one-second hold. Nothing there asks for any progress display, so holding it gives no visual feedback. The interactable already supports showing a production panel. The smallest fix is to turn that on for the bell where it is built, with ShowProductionPanel = true, rather than adding a bell-specific UI. A separate progress widget on CursedBell would duplicate what the generic panel probably already does for production.

Most of my effort goes into a test that pins the whole focus flow. Start a match and move the hero to the team's large building spot at (0, 0, 20). The UICostPanel should appear with "10" in its Cost text. Then move to (21.5, 0, 20), near the bell at (20, 0, 20), and run 26 frames. At that point the cost panel should be either destroyed or inactive, and I allow both because I am not certain which the UI does on focus loss. The UIProductionPanel's Fill image should read about 0.5 at one decimal place, roughly halfway through the hold. That tolerance assumes the frames after arrival cover about half a second at the engine's step, which I still need to confirm. The test also needs the UnityEngine.UI import for Image, and it should assert that no exceptions were thrown.